The data classes in the ElroLia namespace set their type GUID through `System.Guid`. If any `System` name is declared inside or reachable from `ElroLia`, that lookup can bind to the wrong thing and the build breaks. The GUID construction should resolve to the framework type in every data class, whatever else is declared.

Each data class, AeXACTCPIP among them, sets `_dataClassTypeGuid` in both constructors, the parameterless one and the one taking `DataClassRowData`. Both use a partially qualified `new System.Guid(...)`. C# looks up `System` starting from the enclosing namespace `ElroLia`. Any nested namespace or type called `System` would therefore shadow the real root namespace. This probably matters because the project keeps adding generated or hand-written classes. I qualify the name as `global::System.Guid`, which always starts at the root. A `using` alias would not survive the same shadowing, and editing only the classes that break today leaves the rest exposed.

The GUID literals stay exactly as they are. The comment requires the two constructors in AeXACTCPIP to carry the same GUID, so I keep the string identical in both. The same edit has to go into every data class, including Host, AeXHWCPU, PPCHWMemory and the others. A test should confirm that both constructors of each class produce the same, unchanged GUID.